The telephone tests check message playback in two separate tests that overlap. One checks only the first message and its side effects, and the other checks the cycle. Merge them so the light-off and "listen last message" effects are checked on every press in the four-message cycle, not just the first.

Right now TelephonePressPlaysTheFirstMessageAndTurnsTheLightOff presses the phone once. It checks three things: the clip is "m0", the MeshRenderer on the first child is disabled, and s.game.listenLastMessage is true. TelephoneCyclesFourMessagesOnlyWhenLit loops over "m0" to "m3" and back to "m0". On each pass it presses the phone, stops the audio, presses again, and asserts that nothing plays. So the first test repeats one step of the second, and the light and flag checks cover only the very first press. A regression on later messages would slip through.

I'll fold the first test into the loop. Right after each lit press, I'll assert that the renderer is disabled and listenLastMessage is true, then go on with the existing stop and unlit-press checks. I'll rename the test to say it plays the next of four messages only when lit. The wrap-around back to "m0" then gets the same side-effect checks. No production code changes. The Phone() helper and the rest of the loop body are probably fine as they are, but I still need to look at them.